In the edit grid's column-sizing code, the computed fallback width sits in a snake_case local, column_width, right beside a camelCase local, columnWidth, which holds the saved per-column width. The near-identical names are easy to confuse. Rename for clarity, with no change in behaviour.

The sizing code takes the grid's client width, subtracts the vertical scrollbar width, one pixel, and one pixel per column style. It then divides what is left evenly across the GridColumnStyles and floors the result into column_width. In the loop, each column reads its saved width from settings.GetEditGridColumnWidth into columnWidth. If that value is positive it is used; otherwise the even share applies. The two locals differ only by an underscore and capitalisation. The fallback one also breaks the camelCase used everywhere else here, so a reader or a future edit could easily pick the wrong variable.

I'll rename the fallback to defaultColumnWidth, which says what it is for, and update its one use in the ternary. The loop-local columnWidth keeps its name, since it really is the stored width for that column. The arithmetic and the positive-value check stay the same, so existing behaviour and tests should be unaffected. There is no other use of the local to chase.